The preferences window's menu-handling code is awkward to read and maintain. Every toolbar result (the main category toolbar, the highlight, fill-light and eye toolbars, and the Quit/Done toolbar) is stored in one shared loosely-typed variable that is reused from toolbar to toolbar. Each button is then checked through a generic object-equality call instead of a plain integer comparison. I'd like this section to read as simple integer checks on each toolbar's own result, with exactly the same behaviour. Which context each button selects, and what Quit and Done do, should not change.

Right now the preferences window draws several toolbars in turn. Each is drawn with -1 as its current selection, so it returns a button index only on the frame that button is clicked. Each result already lands in its own int local: selected, highlightChoice, fillLightChoice, eyeChoice and exitChoice. But every one is then copied into a single object variable, obj, and tested with object.Equals(obj, n). That boxes the int each time. It also makes obj the only thing that carries meaning across the block, so a reader has to follow which toolbar last wrote to it before each check makes sense.

There is no behavioural bug to chase. object.Equals on a boxed int against a boxed int literal compares the values and gives the same answer as ==. So the motive is clarity, plus dropping a pointless allocation on every OnGUI pass. Since the typed locals already exist, the smallest honest fix is to compare each one directly to its index and delete obj completely. I could instead turn each group into a switch or an array lookup from index to context constant. That would be a larger reshaping, though. The existing if-chain, together with the comments about one click per event and Quit not calling savePrefs, already reads well once the boxing is gone.

Ordering has to stay exactly as it is. The toolbars are checked one after another on the same pass, and each only assigns preferenceContext when its own index matches. The comment notes that only one button can be clicked per event, so they never compete; direct comparisons keep that true. The -1 "no selection" return still matches none of the branches. The exit toolbar keeps its GUILayout.Space offset of mainWindowWidth * 3 / 5. Its branches stay as they are: Application.Quit() for index 0, and setting CONTEXT_HIDDEN and hiding the cursor for index 1. I need to check that obj isn't read anywhere further down the method before I remove the declaration. If it is, the compiler will catch it. Other methods in the class probably use the same obj/object.Equals pattern, and those are worth a look for consistency.

Nothing else should need to change, because the context constants and preferenceContext keep their types and meanings. The Done branch goes on past what I'm editing, and I'm leaving that tail alone.

For testing, the important thing is that every button maps to the same context as before. Clicking each of the five category buttons should set CONTEXT_FLOAT, CONTEXT_BACKDROP, CONTEXT_MASK_STYLE, CONTEXT_CAMERA and CONTEXT_ACCESSORIES respectively. The paired toolbars should set the highlight, fill-light, eye-colour and pupil-style contexts. A frame with no click should leave preferenceContext unchanged, and Done should hide the window and the cursor. GUILayout is hard to drive from unit tests, so a manual pass through each button in play mode is probably the practical check.